When I choose a vehicle variant at the wizard's vehicle step, for example an engine that is not the first one listed for its model code, the vehicle editor opens showing the first listed engine and transmission codes instead of mine. The editor should show the engine and transmission the powertrain actually has, and the powertrain should keep that choice.

When the editor syncs from the powertrain, it sets make, model and model code. The model code cascade then fills the engine and transmission code lists and selects the first entries. A comment there says the engine and transmission codes are deliberately not restored at that point, so they stay on whatever was listed first. The handler that runs when the transmission changes refreshes the drive type, the road-speed warning and the ratios, but it never reselects the codes. That handler runs once the engine and transmission have been copied into the powertrain, which makes it the right place to select the powertrain's own codes.

I select a code only if the current list for the model code contains it. During the constructor's first sync the lists are probably empty, so nothing is selected then. Setting the engine code may cascade and load that engine's first transmission, which overwrites the powertrain. For that reason I read the transmission code before setting the engine. The test builds two Focus C346 variants, picks T1DA, and checks that both the editor and the powertrain show T1DA with MTX75.